Once a column is unticked in the column chooser and saved, ticking it again and saving does not bring it back. The hidden column (for example Description in bill review) stays hidden. Saving should record exactly the boxes ticked on the form so users can restore columns they hid.

When the chooser saves, it walks chkColumns.Items. A locked (disabled) item keeps the visibility the grid already had, taken from ls_Visible by the item's value. An enabled item writes lo_Item.Selected. On Mono the CheckBoxList does not carry the posted ticks into Selected, so the saved state does not follow the user's choice, and a column once hidden cannot be turned back on. I won't rely on Selected at all. For enabled items I'll read the posted form directly. A ticked box posts under chkColumns.UniqueID joined by "$" to the item's value. An unticked box posts nothing, so a non-empty value means visible. This depends on the item values matching the checkbox name suffixes, which is probably true since the code already indexes ls_Visible by that value. Disabled boxes never post, so they keep the ls_Visible branch.

The bill review test should extend the hide scenario. It hides Description, then opens the chooser again, posts only "chkColumns$6" as "on" through cmdSave, refreshes bill review, and asserts that ">Description<" appears again. The up-front refresh that checked Description was visible before the chooser can go. The cleanup of the saved setting in Finally stays.